The CRC check in CRCHelper reads the four trailing checksum bytes into variables called lastByte, prelastByte, secondlastByte and firstlastByte. These names don't match the bytes' positions or their weight in the little-endian value, which makes the check hard to verify. Rename them so each name states which checksum byte it holds.

The method computes CalculateCrc32 over everything except the final four bytes of buffer. It then reads those four bytes and builds a little-endian uint from them. It returns false on mismatch and otherwise calls board.SetBoard(buffer). The logic is correct, but the names fight it. "lastByte" actually holds buffer[Length - 4], the lowest-order byte. "firstlastByte" holds the final byte, which is the most significant. Someone checking the shifts against the names could easily think the byte order is reversed.

I'll rename them crcByte0 through crcByte3 so the suffix matches the shift: 0, 8, 16, 24. I'm keeping the explicit per-byte reads rather than switching to BitConverter or BinaryPrimitives. BitConverter would depend on platform byte order. The indices, the shifts, the comparison and the early return all stay exactly as they are, so behaviour doesn't change. The existing tests for valid and corrupted buffers should still pass without edits.